When the ball is loose and a human plays on one side, CPU players often ignore it. They go for a loose ball only if they are predicted to reach it first. But the human's team-mates leave the ball to the human, so it can sit unclaimed. Also, only covering players react, not players holding formation. A CPU-only team should reliably win a loose ball that nobody is going for.

Today `PlayerCover` claims a loose ball only under three conditions: the ball has no owner, the team is CPU-only, and the player is one of the two in AIManager's `m_oPrediction` and its time beats the other's. This misses a common case on a side with a human. The rival predicted player may be nearer, but it is an AI team-mate that leaves the ball to the human, so it never goes for it. Our CPU player then defers forever. `PlayerFollowFormation` has no loose-ball check beyond `checkTakeBall()`.

I'll move the decision into a shared helper on `PlayerBehavior` and call it from both behaviours, each doing `receive(null)`. The helper returns true if we are first. It also returns true if the rival, on a team that is not CPU-only, does not have its `m_oPlayerReceivingBall` state active. I'll also require `isBallFree()` and `GameplayManager.BallInPlay`, rather than only a null owner, so dead balls are not chased. I'll guard against a null rival. A player test that expects the human to reach the ball unopposed probably needs `m_bDoReceives` off, so CPU players stop claiming it. A dedicated test should check that a slower CPU player takes the ball when the human side's predicted player is idle.